The test fixture's Prepare method walks up from the test's base directory to find the folder containing BrineRia.sln, then recursively copies 003_BrineRiaSPExUtils/TEMPLATE into the test directory. The SharePoint host needs the same repo-root lookup and directory copy, so this logic is duplicated. It should live in one place.

Right now Prepare starts a DirectoryInfo at AppDomain.CurrentDomain.BaseDirectory and moves to Parent until it sees BrineRia.sln. It then calls a private static Copy helper, which creates the target folder, copies each file and recurses into each subfolder. The host program does the same kind of work, so I am moving both routines there as public static methods on SharePointHost.Program: FindRepoRoot, which takes a start path and returns the root as a string, and CopyDirectory. The test then calls them. I could have put them in a separate shared utility class, but the tests already reference the host project. Keeping the helpers next to the host code that uses them means nothing new is needed.

The old loop has no guard. If no BrineRia.sln exists anywhere up the tree, root becomes null and it fails with a NullReferenceException. I should check that the moved FindRepoRoot fails with a clearer error instead. File.Copy still won't overwrite existing files, so Prepare expects a fresh directory. The test should confirm that the TEMPLATE tree arrives complete, nested folders included.